The private field in CharacterBehaviour that holds the hero capsule's half-height is called distToGroundC. The trailing "C" is unclear and makes the name look like one of several variants, so anyone reading the ground checks has to stop and work out what it means. Give the field a plain name that says it is the distance to the ground. Every ground check should go on casting rays of exactly the same length, so jump and mood behaviour do not change.

The script caches `GetComponent<CapsuleCollider2D>().bounds.extents.y` in the private field `distToGroundC` during setup. It adds 0.1 to it in two places. The first is the single centre ray in the per-frame update that sets `grounded`, which a comment says GameManager reads to decide when mood may change. The second is `CheckIfGrounded`, which casts three rays: one at the centre and one 0.4 to each side. The suffix "C" suggests a sibling field that this file never declares, so the name adds confusion and no meaning. I plan to call it `distToGround`, which matches what the value is actually used for.

Since the field is private, the rename stays inside this class. I update the declaration, the assignment, the single ray in the update, and the three rays in `CheckIfGrounded`. The ray origins, the 0.1 margin, the ±0.4 offsets and the `queriesStartInColliders = false` setting stay exactly as they are. I am deliberately not merging the centre ray into `CheckIfGrounded`, even though the code hints at that. The single ray and the three-ray check may have different uses, and changing which one feeds `grounded` would change behaviour, which is not the goal here.

The things to confirm are compile-level. No other reference to `distToGroundC` should remain in this file. The field is private and unserialized, so Unity has no inspector data tied to the old name. Reflection or string lookup could still use the name, but that seems unlikely. A test should pin down that `grounded` and `CheckIfGrounded` return the same results as before for the hero standing on ground, standing near an edge, and in the air.